In the user editing screen (frmUsuariosEx), the profile combo-box column in the grid displays profile names, but the cells store the profile ID. The form looks up the chosen profile by its name, so the selection is not resolved correctly. The cells need to hold the name.

Right now lfCargarCatalogoConIdgrid sets the DataGridViewComboBoxColumn's DisplayMember to the name field and its ValueMember to the ID field. It then binds the column to a table built by selecting both fields, ordered by name. So the user sees a name, but the cell's value is the ID. frmUsuariosEx takes the cell value and looks up the profile by name, so what it gets back doesn't match. The simplest fix is to make ValueMember the name field. Display and value then agree, and the form gets the name it expects.

The other option is to change the form to look up by ID. I'd rather keep that caller's logic as it is. I still need to check the other callers of this helper, because any of them that relies on the ID as the cell value would break. Existing cell values that are IDs would also no longer match an item in the list. Duplicate names would become ambiguous. A test should check that picking a profile in the grid leaves its name as the cell value.